The rollback routine in the audit-trail code names its Entity Framework context variable `aventureWorksEntity`, which is a misspelling of "adventure". The type is `AdventureWorksEntities`, so the local name does not match it. That makes the method harder to search and read, and the typo is likely to spread into new code when people copy from it. Please correct the spelling everywhere in this method so the local name matches the context type. Behaviour must stay exactly the same: same transaction handling, same connection lifetime, same rollback order and same return values.

The rollback method opens a `TransactionScope` with a 30-minute timeout and creates an `AdventureWorksEntities` context in a local named `aventureWorksEntity`. It explicitly opens the connection so the transaction is not promoted to a distributed one. It then fetches `DBAudit` rows with `RevisionStamp >= rollBackDate`, ordered by descending stamp, and passes the context by `ref` to `DoRollBackAction` for each row. It calls `SaveChanges`, and when the result is greater than zero it closes the connection, completes the scope and returns true. The `finally` block disposes the context. The only problem is the identifier: the missing "d" makes it look unrelated to the `AdventureWorksEntities` type.

This is purely a local rename, so the name does not leak outside this method. I want to change every occurrence in one go: the declaration, the connection state check and `Open`, the `GetEntity<DBAudit>` call, the `ref` argument to `DoRollBackAction`, `SaveChanges`, `Connection.Close`, and `Dispose` in the `finally`. Passing by `ref` binds to the variable, not its name, so `DoRollBackAction`'s signature is untouched. I won't take the chance to restructure, for example by converting the try/finally to a `using` block. The comments about Mono and the ordering of `Close` before `scope.Complete()` suggest that ordering is deliberate, and a rename should not touch it. The same typo may exist in other methods of this class, which is worth a quick search, but I'm limiting this change to the rollback method.

No behaviour changes, so the existing behaviour is what a test should pin down. With audit rows at or after the date, the method returns true and commits. With none, it returns false. A zero save result leaves the scope uncommitted. A successful build confirms no stray reference to the old name remains.